The forest code repeats the ring count (5, and 4 as the highest ring index) and some config fallback defaults (64 m chunk size, per-biome coverage values) as bare numbers in many places. If any of these change, some copies are easy to miss and drift out of sync. Each value should live in one shared, named place so that changing it updates everything.

Right now the diagnostics code sizes visibleTreeRenderers, visibleRendererPlanes, visibleRendererVertices and visibleRendererTriangles with a literal 5. NormalForestChunkSize falls back to a literal 64f when _normalForestChunkSize is null, then clamps to 32–128. The same literals show up in other places: the coverage sector scans, the budget loops over other rings, the chunk visibility counters, the atlas-selection clamp to ring index 4, and the preset default checks. These are really the length of the ForestRing enum and the default config values, so I am moving them into shared constants. I am keeping the clamp range 32f–128f inline because only the fallback is a duplicated default.

Every array here is indexed by (int)ForestRing, so the new constant must match the number of ring values at the start of the enum. A comment says the enum's first five values are the rings. The literal-initialized minVisibleDistance array still hard-codes its length and probably needs a look. A test should check that NormalForestChunkSize returns the chunk constant when no config is bound, and that all per-ring arrays have length ForestRingCount.